The differential pressure regulator characteristic curve always plots pressure values in hPa. It should show them in whatever pressure-loss unit the application is configured to use, so that the chart agrees with the rest of the displayed values.

Right now the factory builds its line series from DifferenzDruckKennlinie.Kennlinie by mapping each entry to a DataPoint. It takes the numeric setting as X and w.Value.InHPa as Y. The point annotations for each item also use item.Value.InHPa as their Y. So the curve is pinned to hectopascals no matter what unit the user has chosen. GDruckVerlust.GetDoubleValue probably converts a pressure-loss value into the configured display unit, so I want both places to go through it. If I changed only one, the markers would drift off the line whenever the unit isn't hPa.

The Y-axis range is probably derived from the dataPoints' Min/Max, so it should follow the new values. Any axis title that says hPa still needs a look, and so does the Y of anything else in the file that reads InHPa. A test should set a non-hPa unit and check that the series values and the annotation Y values match GetDoubleValue's converted numbers.